The comments in the rotate page view name view-model members that the view does not bind, such as HasDocument, IsIdle, SelectPdfCommand, ResetCommand, PageCountText, StatusTitle and RetryCommand. The bindings themselves use different names. Anyone reading the view to learn what drives visibility, enabling or button actions is sent looking for members that the bindings never use. The comments should name the properties and commands the bindings actually use, and describe the values the way they are now bound, so the documentation of this view can be trusted again. Runtime behaviour should not change.

The rotate view builds its whole tree in code, and almost every control carries a comment explaining which view-model flag or command it follows. The header summary and many inline comments use one set of names: HasDocument, IsIdle, IsProcessing, IsCompleted, IsFailed, SelectPdfCommand, ResetCommand, ShowRotateAction, StatusTitle and StatusDetail, RetryCommand and ChooseLocationCommand. The binding expressions right next to those comments use another set: HasPages, CanEditInputs, PickInputFileCommand, ResetRotationStateCommand, IsIdleState, WorkflowTitle and WorkflowMessage, RetryRotateCommand and ChooseOutputLocationCommand. Sometimes the two sit a line apart, as with the orb button, whose comment says SelectPdfCommand above a Binding("PickInputFileCommand").

The problem is drift. The bindings use the current view-model names and the prose does not. Since the bindings are what actually runs, they are the source of truth. The fix is to bring every comment into line with the binding path it describes. Renaming bindings back to match the comments would break the view against its data context. The sibling views for page removal, the other page tool and image OCR are getting the same treatment, so the wording should stay consistent across them: CanEditInputs where this view gates on it, and PickInputFileCommand for every file-picking entry point.

A few comments need more than a name swap, because the old names carried meaning. The page-count badge comment says PageCountText is already text, so the view does no formatting. The binding is to PageCount, which is probably a number, so I will say it is bound as it is rather than claim it is preformatted. The rotated badge comment says the view model formats the count. With RotatedPageCount bound directly, the honest statement is that it shows as a plain number. The shared-title comment must say that WorkflowTitle and WorkflowMessage are reused by the failure panel. The rotate hint must say it shares IsIdleState with the Rotate PDF button. The header summary should list the flags the panels really use: HasPages, IsIdleState, IsProcessingState, IsSuccessState and IsErrorState.

The page-queue comment also refers to CreatePagesItemsPanel as the source of the list's items panel. I will change it to PagesItemsPanel, but I still need to check the member's actual name and kind in the class before relying on it. The same goes for any comment I touch that names a method rather than a binding path: it has to match what the class actually declares.

I also need to be careful not to leave half-renamed sentences. The CanEditInputs comment on the actions grid says the user cannot pick another file or reset while a save runs. That stays true under the new name, because the grid's IsEnabled is bound to CanEditInputs. Comments that already match their bindings stay as they are. Wrapped lines will be reflowed to keep the existing width. No code, binding, style or layout value changes, so nothing else in the file needs to move. Other views that still carry old names in their comments probably deserve a look in the same pass, beyond those already being updated.

Since behaviour is unchanged, a test cannot see the comment edits. What would guard against this drift coming back is a test that builds the view against a real view model and checks that every binding path used, such as HasPages, CanEditInputs, PickInputFileCommand, RetryRotateCommand and ChooseOutputLocationCommand, resolves without binding errors. That pins down the names the comments now cite, and a later rename would fail that test rather than quietly leave the comments stale.